Deleting a series from the library fails when the library also holds a single file that has no album name, as the card scan creates them. The series' part files should be deleted, the series' cover should leave the view, and the next start should show only the single file. Mixed libraries need to delete series reliably.

After the delete worker starts, the presenter loops over matchFiles to drop the series' entries, which are the ones whose albumname equals album_name and whose filepath is empty. The comparison calls Equals on the item's albumname. A single file built by the card scan has a null albumname, so reaching that entry throws a null reference. The series entry is probably never removed, and the list is left half-processed. I reverse the comparison so it runs as album_name.Equals(item.albumname). The album being deleted always has a name, and a null on the other side just compares false. I prefer this to adding a null guard because it keeps the condition short and has the same meaning.

The test should build a library with one unnamed single pdf and a two-part series. It then answers yes to the confirmation, which should read "Delete this file <<Series>>". It should check that both part files disappear from disk and that only the pdf cover remains. It should also check that, after the form closes, readfile returns only the pdf, so the saved library no longer holds the series.